The page's UpdatePanels in the second content area do not reliably get partial-page updates, because the single ScriptManager sits in a different content block from them. It should sit in the same content area as the UpdatePanels, ahead of them, so async postbacks work there.

Right now the first content builder adds a literal, then builds ScriptManager1 through __BuildControlScriptManager1 and adds it to its parser. Only after that does it add the resource-based literal at offset 1082, 455 bytes long. __BuildControlContent2 starts with its own literal and then builds UpdatePanel6. So the manager lives in another content block from the panels that depend on it. If that block is placed or rendered apart from Content2, the panels probably cannot count on it. A page allows only one ScriptManager, so I am moving it rather than adding a second one. It goes right after Content2's leading literal, before UpdatePanel6, so it comes first in that subtree.

The @__ctrl1 declaration in the first builder is then unused. It does no harm, but I could drop it. The comment warns that the static markup offsets must match the resource offsets in the head section. Moving the tag in the markup shifts the text, so the markup and the generated offsets have to be regenerated together. I still need to check whether the 1082/455 literal and the later offsets change. A test should load the page, confirm there is exactly one ScriptManager, and confirm UpdatePanel6 does an async postback without a missing-ScriptManager error.